The code that reads the six heating and cooling setpoint temperatures from `m100Variables` carries a redundant `(Int64)` cast on each read. `GetInt64` already returns an `Int64`, so the extra casts add noise, may trigger analyzer warnings, and suggest a conversion is happening when none is. The reads should be cleaned up so the code says plainly what it does. Behaviour must not change: each setpoint should still be reduced to its signed 16-bit value and divided by 100 before it is handed to `Grafy.FormTimeprogram`.

Each of the six setpoints (T_Komfort, T_Predkomfort, T_UtlmKomfort and the three cooling variants with the _2 suffix) is read with `m100Variables[n].GetInt64(ValueSelection.ActualValue, out qA)` for indices 3 to 8. Every result is wrapped in `(Int64)` before being stored in an `Int64` local. Since `GetInt64` returns `Int64`, as its name and the assignment imply, that cast is an identity conversion. It does nothing at runtime. Its only effect is to make a reader think the value needs converting.

The conversion that matters comes next. Each local is narrowed with `(Int16)` and widened back, so only the low 16 bits are kept and read as signed. The existing comment describes this: a raw 65036 becomes -500, which the division then turns into -5.00 degrees. I keep that narrowing exactly as it is, because it is what produces negative temperatures. I also keep the `(double)` cast before dividing by 100. Without it the division would be integer division and the fractional part of the temperature would be lost.

I considered folding the read and the narrowing into one expression, for example casting the `GetInt64` result straight to `Int16`, or pulling the six near-identical blocks into a helper. Either would alter more than the redundancy I set out to fix, and a helper would change how the code is structured. A minimal edit that drops only the identity casts is the least risky and the easiest to review. Nothing outside these lines needs to change. The `qA` out parameter is still passed on each call, and its handling stays as it is.

Because the casts are identity conversions, the compiled behaviour should be the same. A test should pin down the narrowing, which is what keeps the results right. It should feed raw values such as 65036, a positive value such as 2150, 0, and 32768 through the variable reads. It should then check that the `FormTimeprogram` fields receive -5.0, 21.5, 0.0 and -327.68. That confirms the low 16 bits are still reinterpreted as signed and the divide by 100 is unchanged.